The internal method that highlights an assembly in the drawing is named with a typo ("Assemby"). That makes it harder to find and invites more misspellings. It should be spelled correctly everywhere it is declared and called, including the tests, and behaviour should not change.

Right now TalsaNex declares an internal static method HighlightAssembyInDrawing(string assemblyName). It is called from two places in the main code: when the user highlight setting is on, once with TalsaNex.CurAssembly.Name and once with assembly.Name. A test also calls it, after placing a panel, and then checks that the assembly's element ID is among Host.Highlighted. The misspelling is only cosmetic, but searches for "Assembly" miss it.

I'll just rename the method, not add a correctly spelled alias that forwards to the old name. It is internal, so the callers are probably all in this project and the test project. A compat shim would keep the typo alive. Because it's a rename, the declaration, both production call sites and the test call all have to change together, or the build breaks. I should still search for any other callers. The existing test already pins the behaviour: after calling the renamed method, the element ID must be in Host.Highlighted. No new test is needed.